The state enums (AccountState, InstallState and LauncherState) each carry duplicate alias names for the same values, such as SettingUp for Checking, Working for Busy and Stopped for Failed. The window code uses one set of names and the flow code uses the other. That makes the states harder to read and search. I want each state to have exactly one name, used the same way by the launcher window, the setup screen and the view records.

Today the launcher window reads account state through the aliases. Refresh falls back to AccountView(AccountState.SettingUp, null) when there is no account flow. Show makes the form visible for SignedOut or Working, disables signIn on Working, and shows "Checking your login…" when the state is SettingUp. The retry button appears when a hold is active, or when the launcher state is Offline or Stopped. Each alias is defined as equal to its canonical member (SettingUp = Checking, Working = Busy, Stopped = Failed), so every comparison already behaves exactly like the canonical one. The problem is only readability. The enum summary even admits that the window's names "stand beside the flow's."

I'm collapsing the enums to the canonical names rather than keeping aliases and documenting them better. Two names for one value invite drift: someone could later give an alias its own value and quietly split behaviour. Once the aliases are dropped from the enums, every use must move to the canonical names or the build fails. That covers this file, LauncherSetup's Preparing/Working for Copying/Adding, and LauncherView.CanPlay's Orphaned for Offline. Anything else that still uses an alias will surface the same way. Because the values are identical, there is no behaviour change. A test should confirm that the account form still shows and disables on Busy, the checking message appears on Checking, and retry shows on Offline and Failed.